In the built player, a gamepad user cannot get around the menus. X does not open the building menu. In the pause menu the D-pad does not move between the buttons. A does not press the selected button. The keyboard's B does not open the building menu either. Separately, the scavenging direction poll asks chat the wrong question. It reuses the text for Onbu choosing a path rather than a question about the direction poll. Controller players should be able to open the building menu, step through the pause menu and press its buttons without a mouse. The poll should show its proper wording.

The scene builder sets up the pause menu's settings panel. It does not arrange the menu's buttons (Resume, Save, Load, Settings, Feedback, Discord, Exit to Main Menu) for navigation, so the pause menu's `Navigator` has no children. The building display wires its category navigator to the shoulder buttons, but its `MainButton` has no `InputAction`, so nothing opens the menu from the controller or from B. The bootstrap creates an `EventSystem` with no input module. Nothing therefore forwards a submit press from gamepad A or Return to whichever button is selected. That explains why A does nothing even when a button has focus.

For the pause menu I want a single column. The `SelectableNavigator` the code already uses for tabs appears to hold children that it steps between. I'll give each button its own row navigator, named after the button with "Row" appended, and add every row to `pause.Navigator`. Its left and right actions become `SelectTop` and `SelectBottom`, which probably correspond to D-pad up and down. I expect that to make the rows step vertically. I could put all the buttons in one flat row, but then the D-pad would move sideways through them, and that is wrong for a vertical menu. I call `EngineHost.Fill(uiRoot.PauseMenu)` first so the button fields are populated before I read them. The row order follows the on-screen order. I still need to check how the navigator behaves at the ends of the list.

For the building menu, setting `display.MainButton.InputAction = GameActions.Action.OpenBuildingMenu` lets the button respond to its mapped action, so B on the keyboard and X on the gamepad both work. For submit, I'll add Rewired's `RewiredStandaloneInputModule` next to the `EventSystem` rather than Unity's standard module. Input here goes through Rewired, so its module is the one that sees the submit action. The poll question changes to the `MainScene/Scavenging/DirectionPoll` term. That key needs to exist in the translation data, which I'll confirm.

A test should connect a joystick and tap X, asserting that the building display is shown. It should then tap X again and Start, and check that the D-pad moves the selection down the pause buttons. Tapping A on a selected button should press it. Tests for the pause menu's Feedback button opening the report form should keep passing.